Once the player has entered fishing, nothing checks that the top bar's pause button still works. It should take the player back to the main screen, and the main screen should take the bar back as its own. Without that check, a regression could leave the bar under the wrong parent.

This test enters the fishing scene from the world map. It asserts that the game is in play, that the map is BattleFront_11, and that FishingManager.eFishingState is READY_00, and then it stops. The top bar comes in with the fishing scene, but no test exercises View_BarTop's m_btnBackOrPause from there. Nothing checks where the bar ends up afterwards. If returning to main left the bar attached to the fishing scene's hierarchy, it could probably disappear or act strangely, and no test would notice.

I will extend the same test instead of writing a new one, because it already reaches the right state. It waits briefly, taps m_btnBackOrPause, and waits again so the scene change can settle. Then it asserts UISceneManager.IsInMain. It also asserts that View_BarTop.Instance.transform.parent is UI_Main.Instance.transform, which pins down the reparenting and not just the scene switch. The one-second waits are a guess at enough time and may need tuning. I still need to check whether the pause button leads straight to main or goes through a confirmation first.